The online scenes assembled in code for the tests give the buttons caption children ("OK", "Countdown", "Single 1000", "All-in", "Cancel"). The loading screen also gets a "Searching for a competitor..." label. No controller reads any of these, and they add noise to the scene text the tests inspect. A check can then pass only because a caption is there, not because the screen is in the right state. The online screens should be built bare, so that the visible text in a test comes only from what the game itself writes.

Today onlineButton makes a Button with an Image, wires the click handler and, when a text argument is given, adds a "Text" label child. It then returns the button's GameObject. Every call site passes a caption. None of the calls shown uses the returned object. The loading scene also adds a static "Searching" label on the canvas. Nothing in this builder ties those texts to controller fields such as name.OK, mode.Countdown, bet.singleButton or loading.backButton. They are pure decoration, and in a test harness decoration only adds lines to whatever dump the tests compare against. They could mask a wrong state: a dump that lists text probably shows "Canvas/SelectName/OK" only because of the caption child.

I'll drop the text parameter and the label call, and make onlineButton return nothing, since no caller needs the GameObject. The helper shrinks to one line that makes the button and adds the listener. I'll also remove the "Searching" label from the loading scene. I considered keeping the optional parameter and just not passing it. But that leaves a dead branch and an unused return value that invite the captions back, so I'd rather narrow the signature. The label helper itself stays, since other scenes may still use it; that needs a check before touching it.

The test that follows needs adjusting. CountdownFromAllInToGameOver currently asserts the selectMode output contains "Canvas/SelectName/OK". Without the caption that line probably no longer appears. The name popup is still identified by its input field, whose text starts empty, so the assertion should look for "Canvas/SelectName/Input: " instead. The rest of that test should still work: the clicks go by path, and the buttons keep their names and listeners. I should also look for other tests that match on the removed captions or on the searching text.